After a Chance interstitial or video, or an AdMob interstitial, has been shown and closed or finished, the provider still reports it as ready. Callers that check readiness before showing then try to show an ad that is already used up. Meizu also reports its interstitial as finished the moment it appears, and again when it closes. A shown ad should stop reporting ready once it closes or finishes. Meizu should report completion only when the ad closes.

Today the Chance provider clears `_IsInterstitialReady` only on a failure callback. `onInterstitialAdClose` just raises `OnInterstitialFinished(true, ...)`, so a closed ad stays ready. Chance's `_IsVideoReady` becomes true on `onVideoCachedEvent`, and `onVideoFinishedEvent` never resets it. AdMob sets `_IsInterstitialReady` in its loaded callback and never clears it, so `HandleOnInterstitialClosed` leaves it true. Meizu's `onInterstitialShow` calls `onInterstitialAdClose`, which fires the finished event when the ad appears. Subscribers then get it twice, once on show and again on close.

The fix is to reset the flag inside each close or finish handler, before raising the event. A subscriber reading `IsInterstitialReady` or `isVideoReady()` from inside the handler then already sees false. I keep the reset inside the handlers, not in the show methods, because the ad is only used up once the callback says it is. For Meizu I empty `onInterstitialShow` and update the doc comments to match. Other providers may have the same stale-ready problem and still need a look.

The test should read readiness from inside the finished handlers and expect false. It should run load and close for Chance and AdMob, plus Chance's video finished event. For Meizu it should send show and then close, and expect exactly one "closed" event.